The album tests that go through the file dialog don't behave the way a user does. Today they close the dialog by setting its DialogResult, or by poking a FileName into whatever FileDialog field the form holds through reflection. That skips the dialog's own handling, such as how it applies a default extension. There is also no test for "Save As": saving an album under a name typed without an extension should write it with the .abm extension, leave the original file alone, and let the copy be reopened. The tests should drive Mono's dialog by typing a name and pressing its buttons.

Right now WhenFileDialog runs a callback against whatever dialog form appears. The cancel test sets DialogResult to Cancel. The open test walks every instance field of the form by reflection, finds one holding a FileDialog, sets its FileName to the path, then sets DialogResult to OK. Both bypass what Mono's dialog does when its buttons are pressed. The reflection trick also depends on private field layout, which is fragile. Because of this, behaviour like appending the default extension to a typed name never gets exercised, and a Save As test built this way would prove nothing about the ".abm" rule.

I want a helper that acts like a user. It walks the control tree recursively and puts the file name into any ComboBox whose DropDownStyle is DropDown. I'm assuming that is the editable file-name box in Mono's dialog, while the read-only combos are DropDownList, but that still needs a check. When the walk returns to the top-level Form, it calls PerformClick on AcceptButton. The recursion only clicks on Form instances, so nested containers don't trigger it. It assumes the dialog has an AcceptButton and only one editable combo. If more than one matches, they all get the same text, which is harmless here. For cancel, pressing CancelButton through PerformClick is the symmetric user action, and it relies on the dialog having a CancelButton set.

The open test then becomes a single call to the helper with the saved path. The new test saves a medium album to "first.abm" in a temp folder, answers the dialog with the folder path plus "copy" and no extension, and calls mnuSaveAs_Click. It then checks four things: the document's FilePath is "copy.abm" in that folder, the first file still exists, opening "copy.abm" through the existing Open helper works, and the reopened document reports the same path. Together these check that the extension is added, that the original file isn't removed or moved, and that the written file is a loadable album.

No production code should need to change if Save As already sets a default extension. If the new test fails on the path, that points at mnuSaveAs_Click's dialog setup, which I would look at then.